The screen tests each carry their own copy of the same timer loop that watches for dialogs a click opens and answers or closes them. The copies have begun to drift apart. The price tests should use the one shared way through dialogs, so that a fix in one place reaches every screen test.

Right now Confirmando in PreciosTests starts a Windows.Forms Timer every 100 ms. On each tick it looks through Application.OpenForms for forms whose type name contains "MessageBox" and sets their DialogResult to Yes. It runs the action, then stops the timer. OrdenCompraTests, SesionTests, PagosTests and GestionFacturasTests each have their own version of this loop. I am lifting the GestionFacturasTests helper into a public module beside BaseDatos. The other test classes then call it, and Confirmando shrinks to one call with a handler.

The shared helper only hands over forms that are Modal. Message boxes raised by the screens should be modal dialogs, so they should still reach the handler. I keep the "MessageBox" name check inside the handler so any other modal form stays untouched, as it is today. I also keep setting DialogResult to Yes rather than calling Close, because these confirmations need a Yes answer. The existing price tests are the check: every confirmation they rely on should still be answered Yes, with no hang waiting on an open box.